When a save slot is copied, string entries missing from the source slot are still written to the target as empty strings. The target then holds blank data instead of falling back to its defaults, so a new account's first farm visit can probably go wrong. Missing strings should stay missing, as missing ints already do.

Right now CopyInt returns early when the source key is absent, so the target keeps reading its default (a new account starts with full energy). CopyString has no such check. PlayerPrefs.GetString on a missing key gives "", and that gets stored under the target key. The comment even notes this asymmetry. Code that probably branches on HasKey, or treats a stored string as real saved state, then sees an empty value where it expects "nothing saved yet". That likely explains why a fresh account's farm cells or plant-lock state come out wrong.

I'll use the same HasKey guard in CopyString and shorten the comment so it covers both helpers. I won't write a default string or skip empty values. The defaults belong to the reading code, and "" can be a real saved value. A present-but-empty source key is still copied. A test should cover a new account's first visit: planting fills cells (0,0) and (1,0) with "1", and opening the energy book disables locked plant 5 exactly once.